The open, Close and IsOpen methods of this wrapper are hard to read. They copy the file into redundant temporaries, and they convert bools into 0/1 ints and back before returning. The goal is to make them plainly readable without changing what they return or when the file is disposed.

Today the open-failure path copies `this.file` into `dTmp` only to dispose it. `Close` keeps an int `bClosed`, assigns `dTmp = file` inside the if-condition and again inside the block, re-checks it for null (it can't be null there), and finally returns `(bClosed == 0 ? 0 : 1) == 1`. `IsOpen` does the same ternary-to-int dance on `file == null`. None of this changes behaviour. It only obscures that `Close` returns `file.Close()`, or true when no file is held, and that `IsOpen` is a null test.

I'll use a `bool closed` defaulting to true, then call `file.Close()` and `file.Dispose()` directly under one null check, then clear `file`. `IsOpen` becomes `file != null`. Ordering stays the same: close first, dispose second, null afterwards. The DataFile-side `Close` has the same pattern, so its int result gets renamed to reflect closing and its return becomes `close_result != 0`. A test should pin that `Close` with nothing open returns true, and that `Close` passes through the underlying result. It should also check that `IsOpen` is false after a failed open and after `Close`.